When the data access class is disposed inside an ambient transaction, its data contexts are never disposed or closed. They just stay in the list, which leaks connections and context objects for every transactional use. Contexts created under a transaction should still be cleaned up, but only after the transaction has finished, so the transaction's work is not cut short.

Right now Dispose only does work when Transaction.Current is null. It walks listDC, closes each context's connection, disposes it, clears the list and resets m_DC. Inside an ambient transaction it does nothing at all, and the comment says the transaction will handle it. Nothing here ever hooks the transaction, so those contexts are never disposed. Disposing them right away is not an option, because the connection may still be enlisted and needed until commit or rollback. So I'll defer the cleanup to the transaction's TransactionCompleted event.

In the transactional branch I take a copy of listDC into a local list, then clear listDC and reset m_DC at once. That way this instance doesn't keep referencing contexts whose lifetime now belongs to the transaction. The copy also keeps the later cleanup apart from anything that changes listDC afterwards. The handler skips null entries, swallows exceptions from Connection.Close as the non-transactional path probably does, and then disposes each context. The doc comments need updating too.

A test should pin down two things: inside a TransactionScope the contexts stay undisposed after Dispose, and they are disposed after the scope completes, on both commit and rollback.